On the Siebel picklist proxy, asking for test data of any type other than the picklist's own list type returns null. Whatever the shared base implementation would have produced is lost. The screen-views and PDQ proxies behave the same way. Callers that request standard test data types from these controls get nothing back, so verification points and datapools built on them silently come out empty. The proxies should pass such requests through to the base behaviour and return its result. They also need to keep building against the relocated Siebel CAS info provider result codes.

In `SiebPicklistProxy.GetTestData`, the `switch` on `testDataType` handles `TESTDATA_LIST` itself. The `default` branch calls `base.GetTestData (testDataType)` and throws the value away. `testData` was initialised to null and is never assigned on that path, so the method returns null for every type it does not recognise. The comment above that call admits the result is discarded. Nothing in the method suggests the drop is deliberate, and it defeats the point of delegating to the base class at all. The PDQ proxy's `default` branch and the screen-views proxy's `else` branch have the identical omission.

The fix is to assign the base result to `testData` in the fall-through branch so that the existing `return testData` hands it back. I could instead return `base.GetTestData(...)` directly from the branch. Assigning keeps a single exit point that matches how the `TESTDATA_LIST` case already works, and it changes nothing for the list path. The stale comment goes away with it. For `TESTDATA_LIST` the behaviour stays as it is: a provider exception still propagates to the caller here, unlike the PDQ proxy, which catches it.

The second need is the namespace of the CAS provider. Both the count-driven item array in the datapool path and the `TESTDATA_LIST` path compare `Submit`'s return code with `SiebelInfoProvider.SiebelCASInfoProvider.ResultCodes.InfoHandlerSuccess`. The provider class is being referenced as `Internal.SiebelCASInfoProvider` across the Siebel proxies, so these comparisons must use that path or the file will not compile. I'll check that `Internal` resolves from `Rational.Test.Ft.Domain.Siebel` and that `SiebelInfoProviderHelper.GetSiebelCASInfoProvider()` probably returns the same type. While I'm in here, I'm normalising `Object` to the `object` keyword in the constructor, the `data` local and the `Submit` result locals. That is purely cosmetic. The screen-views and PDQ proxies get the same treatment and also drop an unused `System.Windows.Forms` using. Other Siebel proxies likely need the same namespace update, so I should grep for any remaining `SiebelInfoProvider.SiebelCASInfoProvider` references.

One edge case is that the base implementation may itself return null for a type it does not support. Returning that null is fine, because it is the base contract rather than ours. I also need to confirm that whatever the base returns is an `ITestData` that callers of this proxy can handle. The assignment type-checks against `ITestData testData`, so that part is fine.

A test should ask the picklist proxy for a test data type other than `TESTDATA_LIST` and assert that the result equals what the base proxy produces for the same type, not null. A companion test should check that `TESTDATA_LIST` still yields a list built from the provider's `GetData` reply, so the success-code comparison against the relocated enum is exercised. The same pair of tests should apply to the PDQ and screen-views proxies.